The talisman tests for issue #27 cover only part of what a player can do on the talisman pages. They check the wear tab, the compound page, and a reset draw that stops before the player keeps the result. The rebuild, replace and advance tabs are not driven at all, and neither is the decompose-and-sell page. The wanted outcome is tests that use each of these as a player would: tapping through the UI, answering the page's questions, and checking both the request sent to the server and what the page and the talisman records show after the reply. Without them, these screens can break unnoticed.

Today the talisman test class opens `Talisman/UITalismanPage` through `UIPageManager` on the shipped data, runs a frame and taps a tab. Its reset test taps `BuildBtn`, waits for a drawn attribute cell under `New/Grid`, and checks the `CSResetTalismanFixedAndRandomAttr` request. It ends by asserting only that `SaveBtn` is active. So it never proves the draw can be kept. The rebuild tab (1), replace tab (3) and advance tab (4) have no test. The decompose page is reached only at manager level, in a ride test that calls the manager directly instead of tapping through a page.

Every tab test needs the same setup as the reset test: clear `isNB` on each talisman, choose the talisman, open the page with "type=1", run a frame, tap the tab. I'll pull that into one helper that takes the tab number and talisman id. The advance tab probably reads a separate chosen id, so the helper also sets `LastAdvanceTalismanId`. Copying the opening into four tests would let them drift apart. I'll also add small helpers for the Bronze Mirror reply, a single attribute, and a label's text. That keeps each test about its tab and not about building protocol objects.

Reset, rebuild and replace share one shape: a draw request, then a save request. The `Serve` callback answers by request type, with a draw reply holding the attribute in the matching "to…" list and a save reply holding it in the kept list. Each test taps the draw button and waits for the cell on the new side. It then taps save and waits for the cell on the kept side. Finally it checks both requests in order, with their talisman ids, and the kept attribute's name. For reset I also assert that `SaveBtn` hides after saving. For rebuild I check that `BuildBtn` is active again. The paths differ per tab (`Right/Rect/Grid`, `Right/Details/Grid`, `New/Grid` and so on), so each test names its own.

Advance needs a talisman whose record carries a next-level attribute and a cost. I update talisman 3 with `nextAdvanceAttr` and an `advanceCost` of 200 from the player class. The first check is that the cost label reads "200" before anything is sent. Tapping `AdvanceBtn` opens a `YesAndNoBox`, and the test has to confirm it. Otherwise nothing goes out, and I want that question pinned down. After the reply the record's level is 2. The single `CSLevelupTalisman` carries talisman id 3 and an empty `talismanIds`.

The decompose test opens the bag page first, as the bag's decompose button would, then `Talisman/UITalismanDecomposeAndSalePage` with "2". Two edge cases matter here. Tapping decompose with nothing picked should show the "selectOne" tip and send nothing. After picking the Bronze Mirror, the sale button's collider should be disabled because it has no price. Then decompose goes through its own confirmation box. The test waits until talisman 2 is gone from the manager and checks the request's id list. The detail panel should then show the remaining Jade Seal.

The ride test's manager-level decompose-and-sell test goes away, since decompose is now covered on its page. I also update the header comment to list the reset, rebuild, replace and advance tabs and the decompose-and-sell page. Whether selling needs its own page-level test with a priced talisman still needs a look.